Battle commands tag their network packets with IDs drawn from several unrelated sources: BattleMaster.PacketId, DistributeType, BccsNetServiceProtocol.Issue, and BattlePacketCode. Every command should use one consistent identifier set, so that send and export paths agree and new commands follow a single convention.

This monster-attack command passes (int)BattleMaster.PacketId.MONSTER_ATTACK both when it calls battleMaster.SendData and when ExportPacketData calls ExportPacket. Other commands get their IDs elsewhere. Stage clear and combo reset use DistributeType, the hunter charge and cannon commands use BccsNetServiceProtocol.Issue, and combo-up uses BattlePacketCode. Because the IDs come from several places, nothing in one spot guarantees they don't collide or stay in sync. I'm moving every command onto BattleMaster.CommandId, with PascalCase members such as MonsterAttack. That keeps the (int) cast style the monster commands already use, rather than the enum-typed overloads some other commands call.

In this file the change is mechanical: both call sites switch to CommandId.MonsterAttack, and the two must keep using the same value. Other commands change the same way, and combo reset becomes ResetChainCombo. The CommandId definition and the receive-side dispatch still need a look, so that numeric values line up with what peers expect. A test should check that a packet exported and then dispatched resolves back to the monster-attack handler.